When a user closes a form with unsaved changes and answers Yes to "Data has not been saved. Do you wish to save it?", the save runs even if the data is invalid, and the form closes anyway. Invalid data should instead keep the form open so the user can correct it.

Today the closing handler asks with JALRABEXMessageBox.MsgboxYesNoCancel. Yes calls ItemUpdate and the close goes ahead. Cancel sets e.Cancel to true, and No lets the close go ahead without saving. Nothing checks validity on the Yes path, so the user can lose their edits or persist bad data without ever seeing the validation problem. FormValidate exists for this purpose. I still need to check whether it shows its own messages to the user; I expect it does.

The fix is to call FormValidate first on the Yes branch and set e.Cancel to true when it fails. Only a valid form goes on to ItemUpdate. I am keeping the existing if/else-if chain and adding a condition ahead of the current Yes branch, instead of nesting. No and Cancel keep their current behaviour.

I should also check whether ItemUpdate validates internally as well, which would cause double prompts. A test should pin down three cases. Yes with invalid data leaves the form open and does not call ItemUpdate. Yes with valid data saves and closes. No and Cancel behave as they do today.